When I edit and save an existing software record, its creation date gets replaced with the time of the edit. The original date is lost, so listings and anything that depends on when a record was first entered come out wrong. Editing should keep the record's original creation date. Trademark records have the same problem.

The method that builds the Softwares model from the form always stamps CREATEDATE with DateTime.Now. It also always generates a fresh PGUID and sets CHECKSTATE to 未审核. In edit mode, where objEdit holds the stored record, only ID, PGUID (from btn_save.Tag) and LEGALCODE are copied back. CREATEDATE keeps the "now" value, so every save of an edit probably overwrites the stored date through the update path.

The fix follows the pattern the edit branch already uses: after the defaults are set, copy CREATEDATE from the (Softwares)objEdit cast, the same way LEGALCODE is copied. New records still get DateTime.Now. I also update the comment above the PGUID line to mention the date. The trademark form builds its model the same way, so it needs the same one-line copy from (Trademarks)objEdit and a matching comment.

A test should cover both cases. Saving an edit must leave CREATEDATE equal to the stored value. Creating a new record must still set it to the current time.